The parabola conversion code has a misspelled local, `focaLength`, in its focus calculation. Similar unclear or misleading local names appear across the conversion code. The names should be cleaned up so they say what the values are, which makes the geometry easier to read and review. Behaviour must not change.

The focus calculation works out the focal length from the half chord and the apex's distance from the chord midpoint, as (half chord)² / (4 · distance). It then offsets the apex along the unit direction (dx, dy) by that length. The variable holding this value is spelled `focaLength`, which reads as a typo next to the comment that calls it the focal length. I'll rename it to `focalLength` at its declaration and at both uses in `focusX` and `focusY`. Nothing else in the formula changes, and `focusZ` still takes the apex z.

This is part of a wider naming cleanup in the conversion code: `datum` becomes `symmetryLine`, `radiusUnits` becomes `radiusMeters`, and `py_par` becomes `parent`. Since this is a pure rename, the only risk is missing a use, and the compiler would catch that. Existing tests should pass unchanged. A check using the comment's example (apex (0,0), chord ends (-2,1) and (2,1) giving focus (0,1)) would pin the behaviour down.